The startup code that hides the inconsistent-operations tab runs the same check several times in a row when Configuracion.MostrarOperacionesInconsistentes is false. The tab and its context-menu item should be hidden exactly once, so the startup path is readable and nothing runs twice.

Right before the database-reachability comment, the setup code has three identical blocks. Each checks Configuracion.MostrarOperacionesInconsistentes and, when it is false, removes tabPageInconsistentes from Tab.TabPages and hides mnuContexItemInconsitenteRepro. Just above them, a block ends by setting that same menu item's Visible to false. Its condition starts earlier in the file, so I need to confirm it is the same check before I count it as one more copy. The repeats do nothing beyond the first run. TabPages.Remove on a page that is already gone should probably be a no-op, and setting Visible to false again changes nothing. So the extra copies are clutter, not wrong behaviour.

I'll delete the three blocks and keep the earlier one, so the order relative to checkLogin stays as it is. Because the extra copies do nothing after the first, behaviour should not change. A test should check both flag values. When the flag is false, the tab is absent and the menu item is hidden. When it is true, the tab is present and the menu item stays visible.